In this part of ImageRenderer, rendering still uses names that the rest of the class no longer uses. The pixel request picks between RequestType.RealTime and RequestType.Normal, while other paths use Synchronous and Background. Overlay drawing reads per-overlay colours from Palette, which elsewhere means the renderer's whole palette. The code should match the current RequestType values and the overlay-colour member so the class is consistent and readable again.

When this code builds its pixel request, it picks RequestType.RealTime for real-time rendering and RequestType.Normal for everything else. Elsewhere in the class, a decode path now picks between Synchronous and Background, and the bitmap path asks for Synchronous. So I map realTime to Synchronous and the non-real-time case to Background. That carries over the intent: a real-time request is served at once and a normal one can be scheduled. The overlay loop passes Palette[cnt] both as the colour and, through ToGrayscaleByte, as the grey value scaled by shutterMaskDepth. Another check in the class now treats Palette as a single object tested for null and reads per-group overlay colours from OverlayColours[index]. I switch both arguments here to OverlayColours[cnt] so the grey value and the colour still come from the same entry.

Other partial files of ImageRenderer are also being moved from method-call accessors to properties. Call sites in the files not shown probably still need a look for the old names. A test should check that a real-time render issues a Synchronous request and a normal render a Background one. It should also check that an active, non-grey overlay group is drawn in its own overlay colour.